On the "Bilanz erstellen" screen, the manure balance shows values for animal stock, manure supplies and material flow, but the user cannot jump from a value to where it is maintained. Clicking a value should open the matching data entry for the balance year as a dialog, so figures can be corrected without leaving the balance.

Today the DungBilanzErstellen case just constructs a BilanzenVW, passes its GetControl() to Anzeigen and sets the header text. Nobody subscribes to BilanzenVW's WertBearbeiten event, which carries an EditTyp and the balance year. So the balance's value buttons can fire, but nothing opens. The menu is the right place to handle this, because it can reach the DatenVerwaltung view models and the balance should probably not depend on them directly.

I keep the BilanzenVW in a local so I can subscribe before handing its control to Anzeigen. EditTyp.Tierbestand goes to WirtschaftsdüngerVW.OnTierBestand with the year. EditTyp.Stoffstrom opens StoffStromVW with AktuellesJahr set. Any other type falls through to BetriebsmittelVW.Show in BetriebsmittelModus.Wirtschaftsdünger. That fallback has no year parameter, so it can't be tied to the balance year. The comment says the balance rechecks the animals afterwards. Whether BilanzenVW actually does that refresh still needs a look. A test should check that each EditTyp opens the right view and that the year is passed through.